The catch handlers in the preferences code log through DebugLog.LogEvent with an odd construction. An interpolated string wraps one hole, and that hole holds a plain concatenation of a literal prefix and the exception message. It works, but it reads as a mistake. It invites "fix-ups" that break the prefix text, and analyzers flag it as a pointless interpolation. I want these log calls to be plain and easy to read. The logged text must stay byte-for-byte identical, so existing log parsing and grep habits keep working. The same pattern appears in the sibling settings classes and should be cleaned up there too.

Each catch block in this class does the same thing today. It takes a caught exception (FileNotFoundException, ArgumentException, UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException, NotSupportedException, PlatformNotSupportedException or System.Security.SecurityException) and calls DebugLog.LogEvent. The argument is $"{...}", where the braces contain "SystemPreferenceBuilder.cs. <method>:" + ex.Message. This happens in getFilePath, GetPathToSystemSettingFile, the PathToUserFile getter and GetPathToUserSettingFile. The interpolation adds nothing. The inner expression is already a string, and formatting a single string hole just returns that string. So the outer $"{ }" is noise that makes the reader look twice.

The cause is just the shape of the code. Someone probably wrapped an existing concatenation in interpolation syntax without rewriting it. The trouble is that the literal sits inside the braces, and the nested quotes are easy to misread. Someone editing it later might "tidy" it into $"SystemPreferenceBuilder.cs. getFilePath:{...}" and slip on the colon or the spacing. The safest move is to drop the wrapper and pass the concatenation straight through. That gives exactly the same string, because String.Concat of the prefix and Message is what the hole already produced.

The code also suggests an alternative: convert each call into a proper interpolated string with the prefix as literal text and {ex.Message} as the hole. That would be idiomatic too. But it means retyping every prefix by hand across many call sites, in this file and in TryIconSettings and VerifyRepairSchedulerSettings. Each retype is a chance to change the logged text. Removing the $"{ and }" wrapper is mechanical and keeps each prefix literally untouched, which is the stronger guarantee that output does not drift. I am also not folding the repeated catch blocks into one handler or a helper. That would change structure and exception flow, and it is beyond what this task asks.

One edge case is a null message. Exception.Message is not normally null, but if it were, both forms yield just the prefix. Concatenation treats null as empty, and interpolating a string hole produces the same. Behaviour in that case is therefore unchanged. The exception variable names (fne, aex, ex, tex, dnf, nex, pex, dex, sex) stay as they are. Every variable is still used, so no unused-variable warning appears. The method prefixes keep their existing case and spelling, including the lowercase "getFilePath" in this class versus "GetFilePath" in VerifyRepairSchedulerSettings. Changing those would alter log text.

The same edit goes into TryIconSettings.cs (its getFilePath handlers, including PlatformNotSupportedException) and VerifyRepairSchedulerSettings.cs (its GetFilePath handlers). This keeps the pattern consistent across the preferences namespace. I should still search the rest of the project for any other LogEvent($"{"...) call sites that this sweep would miss.

A test should pin down the exact logged string. Force one of these paths to throw, for example by making the path lookup fail with a known message. Then assert that DebugLog receives "SystemPreferenceBuilder.cs. getFilePath:" followed by that message, with no extra characters. The test should also assert that the method still returns its fallback value (FilePath or path) rather than propagating the exception. That confirms the catch blocks behave as before.